In the garage, when the last car is shown and still locked, the hidden Right and Play buttons can still be pressed. They should do nothing: the selected car stays the same, no saved preferences change, and the level select panel does not open. The test scene should build the garage like the real one so this can be checked.

The scene builder creates the Garage object without the GarageW widget component. It also parents PlayButton directly under the garage transform, while the real layout probably nests it in the upgrade banner that hides for locked cars. So a test click on PlayButton reaches GarageMain.Play regardless of lock state. That makes it hard to reproduce a press on hidden buttons at car 5. I will add GarageW to the Garage object and put PlayButton under the banner, so visibility follows the same parent as in the game. This is better than special-casing Play in test code. GarageW's own behaviour and the guard in GarageMain still need a check.

Existing tests that call ShowCar(5) and expect it unlocked now set cars[5].isunlcok first. A new test should show the locked car 5 and click RightButton and PlayButton. It should then assert that nowCar stays 5, the PlayerPrefs dump is unchanged, and LevelSelectPanel is not open.